The protected field on the token base class that holds the event queue for a pending order is named just `d`. It is hard to read next to `FadeQueue` and easy to confuse. It should get a descriptive name across every token that uses it, with no change in behaviour.

The base token class declares `protected EventQueue d` next to `FadeQueue`. Fade, WaitEventCounter, the depth-order token, the shutter, the switch-like token, the walk order and the move orders all do the same thing with it. They store the queue when an order starts, and when the order finishes they call `EventManager.GoSign(d.ID)` and null the field so the signal fires once. The one-letter name hides that role, and the comments already have to explain "d" to readers. I'm renaming it to `OrderQueue`, which pairs naturally with `FadeQueue`.

It is a protected field, so every subclass that touches it has to change in the same pass. That covers the assignments in constructors and in `Run`, `Order` and the `Set*Order` methods, the null-check-and-signal blocks, and the reset helpers `ResetAnimeAndMoveOrder` and `ResetWalkOrder`. Comments that mention `d` need updating too. Any other subclass elsewhere in the project probably still needs a look so it doesn't break the build. No logic changes, so existing behaviour is what a test should pin down: each order still signals its queue exactly once.